When prisoners board the bus at the stop, they should become passengers who stay in the scene and travel with the bus. Today the tests only check that each prisoner walked to the bus's final point. They never check that the prisoner stays attached to the bus, moves with it, or keeps its normal size. I want boarding and drop-off covered so that prisoners stay at full scale while walking and after getting off, and move along with the bus while riding.

The pick-up test now runs the PickUp helper. It then asserts that every swat prisoner's walkPoints[nowPoint - 1] is level.info.list[4]. That only shows each walk path ended at that point. It says nothing about what happens to the prisoner afterwards. On DancePeople, WalkToTarget defaults disableObjectFinishGetOn to true, so boarding probably switches the prisoner off. I am changing that default to false so prisoners stay active after boarding. The tests need to pin down what "riding" means. I could check positions only, but the parent check is more direct: each prisoner's transform.parent should be list[4]. To show the parenting actually works, I will record each prisoner's position plus a forward offset of 40, move level.car by that amount, and check with Near that every prisoner followed.

Scale needs care as well. Reparenting onto a car transform can change a prisoner's local scale. So I will stop using PickUp and instead call ParkAtStop, then play until the first prisoner's walkToTarget is set. At that point I will assert its localScale is Vector3.one, and then play until the car can be controlled again, up to 90. After that the existing checks still hold: the stop list has 2 entries, it matches the criminals in the car, and the camera and stop are inactive. For drop-off, AssertDroppedOff keeps its x-range check between 8.7 and 9.3 and now also requires full scale once prisoners are unparented. I will also fix that helper's confusing comment.